The test-built main menu scene has only a canvas with the main menu manager on it, and nothing on it can be clicked. Once a player reaches the menu (for example by sitting in the garage marker), they cannot get back into the selected gameplay scene. They also cannot choose to start in multiplayer next time. The menu needs a "Play" button that returns to the gameplay scene chosen in the save, and a "Prefer Multiplayer" toggle. The toggle should show the saved preference, and changing it should save it.

BuildMenu currently creates the save manager and a canvas with a CanvasScaler, a GraphicRaycaster and CCDS_UI_MainMenuManager, then logs money and vehicle. There are no widgets, so tests can reach the menu but can go nowhere from it. The preferMultiplayer setting exists in the save data and has a getter, GetPreferMultiplayer, but there is no setter and no control for it. I'll add two small static helpers on CCDS. StartGameplayScene loads GetScene(). SetPreferMultiplayer writes the flag, marks the save dirty and saves right away, so the choice survives a reload without any later save step. I'll wire the widgets to these helpers and keep scene-building code free of logic.

The button and the toggle will be named "Button Play" and "Toggle Prefer Multiplayer" so tests can find them by name. The toggle's isOn must be set from GetPreferMultiplayer before the listener is attached. Otherwise building the menu would save a value the player never chose. Tests should cover two things. First, clicking Play from the menu lands in "city" with a player spawned. Second, clicking the toggle, resetting and reloading the save data, then loading city should open the multiplayer confirm panel and spawn no player.